Several methods in the controls code use vague local names like `text` and `obj` for values that mean quite different things. Examples are a valve actuator's slave mode, accumulated export file contents, a task label and a refused mode name. Readers have to trace each assignment to learn what the variable holds. The locals should be renamed to say what they carry, with no change in behaviour.

In ValveControlActuatorMessage, `text` starts empty. It is filled from GetDCMlinkRDMSlaveMode only when the CONNECTIONTYPE identity is "dpi.modbus.serial.rtuSlave". Later it is compared against "VA_StopMode" and, in exact casing, "VA_localMode". Calling it `text` hides that it is a slave mode, and that matters when someone reads the comparison where the casing differs from the "VA_LocalMode" actuator value. I'm renaming it to `slaveMode`. I'm leaving each comparison string, the connection-type check and the branch structure as they are, because this is a naming pass and not a behaviour fix. Whether the "VA_localMode" casing is correct still needs a separate look.

The same vague naming shows up in sibling files, so I'm fixing those together. The 42-byte buffer in the card report becomes `textBytes`. The accumulated export strings in both table-export workers become `fileText`, and I must catch every append, including the one inside the Dispatcher.Invoke lambda. The task resource string becomes `taskName`, the mode label becomes `refusedModeName`, and `obj` becomes `selectedEnumItem`. Each rename is local to its method, so the compiler will catch any missed reference. Existing tests should pass unchanged. At most, I'd want a check that the rtuSlave stop-mode path still shows res_ValveActuatorLocalMode.